The day/night map window creates a Graphics object from the map bitmap to mark the user's location and never releases it. It should clean up after itself, so that repeatedly opening the map does not build up unreleased GDI resources.

The map form colours each pixel of the bitmap by calling IsDay for its latitude and longitude. Then, if MiscellaneousFunctions.LatLong can work out a position from Variables.userState, it draws a small red dot. It gets the drawing surface from Graphics.FromImage(map) inline and never disposes it, so the native handle stays alive until the finalizer happens to run. The fix is to put that Graphics in a using block scoped to the single FillEllipse call. The bitmap itself cannot be disposed here, because it becomes the form's BackgroundImage and must stay alive.

The dot's position and size stay the same, and the Graphics is only created when LatLong succeeds, as it is now. The same kind of cleanup is being done alongside this elsewhere, in the resource stream copy and the HttpClient call. A test should check that the dot is still drawn at the expected pixel for a known latitude and longitude.